When a party in the calculation list has no pcxms collection at all (null instead of an empty list), the calculation crashes with a null reference. Such a party should instead be handled as having no items, so it contributes zero and the rest of the calculation completes normally.

Two places walk calcList[i].pcxms for each party. The first loop fills pcdataArray with each item's name and formula, and a comment there already admits that a null pcxms throws. The second loop builds the names array and calls pcxms.Count() before iterating. Either one fails when the list is null, which probably happens when a party is built or deserialized without any items. The meaning I want is that null behaves exactly like an empty list. In the first loop, the simplest way is to iterate over an empty List<CalcPcxmModel> whenever pcxms is null. Then pcxm_jine, which is set to 0 just before the loop, stays 0, and the comment can describe that. In the second loop, adding a null check before Count() keeps the existing branch structure as it is.

Another option is to normalize pcxms to empty lists when calcList is built. That would need changes outside this method, and it might not cover every caller, so I'm keeping the guards local. Other uses of pcxms elsewhere in the file still need a look. A test should pass a list where one party has null pcxms alongside normal parties, and it should check three things: there is no exception, that party's pcdataArray slots stay unset, and its total is zero.